The attribute editor's tests do not cover two plain behaviours. A free-text attribute should keep the whole string with no length limit. A date-typed attribute should accept text that is not a date without failing and should store no value for it. Without tests, a regression in either could go unnoticed.

The change is only a new test in the QsUI.Tests namespace. It sits next to the cascade test and uses the existing helpers: Row to build attribute rows and Edit to drive the control. I build a NOTE row in "Anagrafica" and a DATA row whose DataType is set to typeof(DateTime). Setting NOTE to "zincata a caldo" should return true and read back unchanged, so a string is neither cut nor rejected. Setting DATA to "domani" should also return true, and GetValue should then give null. Text that does not parse as a date becomes "no value"; it is not refused and it is not stored as raw text.

I assume SetValue and GetValue already behave this way. If the test fails, the control's conversion code needs a look before I touch the test. I am not adding a separate case for whether a valid date round-trips.